After the free-reborn skill's one revive, a second death should start a death dash that runs on before the revive offer. Today the dash stops at the monster that killed the runner or at the next monster on the road. The test only passes on a fixed seed that keeps monsters away. The dash should carry the runner through monsters.

In ActionCtrl, Hit() returns false at once whenever bFailed is set or the runner is in the Dead state. This happens even if a death sprint is running, so a dead, sprinting runner is stopped by the first monster it meets. A lethal hit also calls Die() and then returns false. That means "the runner does not go on through what hit it", so the killing monster itself blocks the dash that Die() probably just started. I could avoid monsters in the dash's path, or special-case the death dash in the collision callers. But the sprint branch already lets a live sprinting runner through, so the simplest fix is to make the dead guard apply only when the runner is not sprinting. The lethal branch should then return true. A dead runner that is not sprinting still takes no hit. Whether returning true after a non-sprint death affects the callers still needs a look.

The test drops Random.seed = 4 and the BossAttackBox trick. It kills the runner with Die() and places a monster one unit ahead with Monster(1f). It then asserts that the runner is sprinting, that no Reborn Panel is shown, and that X keeps advancing through both monsters.